Two formatting bugs need fixing. On machines with a negative UTC offset, the timestamp's offset suffix comes out with a doubled minus sign, such as a '-' prefix followed by negative numbers, instead of a clean "-HHMMSS". Separately, a text field whose length is exactly maxLenTexto is not truncated, so with the flag character added the field is one character too long. Both break the fixed-format output other systems parse.

The offset suffix is built from TimeZoneInfo.Local.BaseUtcOffset. For the negative branch the code writes a literal '-' and then formats Hours, Minutes and Seconds with D2. Those components are themselves negative for a negative TimeSpan, so D2 emits its own minus sign, giving something like "--05-30..." depending on the components. The existing comment even describes this as intended, which is wrong. I'll pass the absolute values through Math.Abs and keep the explicit prefix. I prefer that to dropping the prefix, because an offset like -00:30 has Hours equal to zero and would lose its sign. I'll also rewrite the comment. A test with a negative offset such as -05:00 or -03:30 should check for exactly one leading '-' and six digits.

In the field builder, text is padded to maxLenTexto-1 and a flag character is appended. The truncation condition, however, is texto.Length > maxLenTexto. That lets text of length exactly maxLenTexto through uncut, and the total becomes maxLenTexto+1. The substring already cuts to maxLenTexto-1, so the condition should compare against maxLenTexto-1. The comment should match. Tests should cover lengths maxLenTexto-1, maxLenTexto and maxLenTexto+1, and assert the final field length is always maxLenTexto.